Request code across the client sets request-info property 5 to 1 as a bare magic number. Its meaning is undocumented and spread over many call sites. Every such call should use a named value saying it is the environment flag, with the same data sent to the server.

In ExpertCupManager, the history rank summary request and the expert cup retry request both call GetRequestInfo().SetPropTable(5, 1) after setting money info. The same literal appears in GameOptionsUIManager, ClanMissionManager, GarageUIManager, GachaDataManager and probably more places. Some call sites cast to short and some do not. Nothing in the code says what key 5 is, and the comments only note that it is always set. I will use the ENVIRONMENT entry of tellalix.util.RequestInfoCode, cast to short, so every call site reads the same and a later change to the key touches one place.

The value 1 stays a literal, because only the key is being named here. The cast matters: SetPropTable takes a short key. The value must stay 5, so it is worth checking that ENVIRONMENT really is 5 in the enum. A test should pin down that the serialized request info for these requests still carries key 5 with value 1. I also need to search the rest of the project for remaining SetPropTable(5, …) calls so none are left out.